The business-transaction event files in the Fenlalio.CommonLibrary.Entities.Messages.BusinessTransactions.Events namespace start with long blocks of using directives. Many of them import namespaces the file never uses, such as data adapters, pagination, operation results, NAL integration, procedure repository and Htmltools data source. This clutter hides the file's real dependencies and makes the headers hard to read and review. The file should import only the namespaces it actually needs and should build and behave exactly as it does now. Several sibling files have the same problem and need the same cleanup.

Right now the file's header imports a mix of namespaces. Some it clearly relies on: System.Data.Linq, the Collections, Entities, Exceptions and Serialization namespaces of CommonLibrary, the Enterprise Library data block, System.Web.Mvc, the Telerik MVC namespaces and the Translator core contracts. Others look unused, including DataAdapters, Events, OperationResults, Pagination, Service (singular), Communications.DataContracts, MDP.Common.Contracts.Interfaces, MetaModels.Contracts.DataContracts, Htmltools.MVC.DataSource, ProcedureRepositoryActiveDirectoryServices.Common, Messages.Services.Base, the two NALIntegration namespaces, Entities.Utils, Services.Contracts.NAL and ProcedureRepository.BusinessTransactions. The header seems to have been copied between files without pruning.

I plan to drop only the directives that no type in the file resolves through. I will keep everything else as it is, including the order and the blank line before the namespace. I will not reorder or sort the directives, so the change stays easy to review. Unused directives also show up in sibling event files and in several document and common business-transaction files, so those get the same pruning.

The risk is that a directive looks unused but still carries something. An extension method imported only through Events or Utils is one case. A type name that is only unambiguous while a given namespace is absent is another. Attribute or generic usages are easy to miss by eye. I will check each removal with the compiler rather than by inspection. Removing a using can also change overload or extension resolution without any error, so I will look for extension-method calls in the file. No new test is needed. What matters is that the project compiles cleanly and that the existing tests for these event classes still pass.